The test summaries in the Calvoro test project open with "Issue N, job M" tags, and some test names carry "JobN_" prefixes, that point at a work plan readers don't have. Make these doc comments and names describe only what each test covers, so they still read sensibly once that plan is gone.

The summary on XmlViewLinkTests begins with "Issue 8, job 3:". The one on the ExtendedTableTabPage test class begins with "Issue 8, job 3 (ExtendedTableTabPage):". Everything after those tags already says what the tests exercise: ActiveView starting the subscription, Context forwarding data, Set buttons writing to the box, SetValueActions, the "ProductionConfig" .cfg file and Extended OpenBus. So I drop the tags and keep that wording. In the second summary, "ExtendedTableTabPage" becomes the opening word. The class names and test bodies stay the same.

The same tags appear across the suite, so I clear them everywhere at once rather than in one file. In the RenviNix tab tests this covers the "Issue 10, jobs 1-10" and "Issue 20" lines, and the "JobN_" method prefixes become plain descriptive names. Those names are probably not referenced anywhere except by xUnit discovery, but I'll grep for them in case a filter or script uses them. Nothing behaves differently, so no new test is needed; the suite should just build and pass unchanged.